Communication with the device can hang or crash. When it keeps answering a single-block transfer with the "repeat" status packet, the reader retries forever. One status request always goes to device ID 0x12 instead of the configured device. A missing or too-short reply causes an exception instead of a clean failure. Retries should be bounded, requests should reach the right device, and bad replies should return null.

In the receive loop, `iTimeout` is declared inside `while (true)`, so it resets to 0 on every pass. When a 3-byte reply of `byIDInverse`, 0x80, 0xFF arrives and `cbBlockCount == 1`, the code sets `bRepeat` and breaks out to retry. Nothing ever stops that cycle, so a device that keeps sending this packet keeps us looping forever. I'll move the counter above the loop and add `++iTimeout <= 3` as the last term of that condition. The earlier terms short-circuit, so only a real repeat packet counts toward the limit. That allows three repeats, and on the fourth the packet falls through to the handling that follows, which I still need to check ends in an error rather than another loop. I won't add a separate counter, because `iTimeout` is already declared for this purpose.

Separately, the request built with 0x80, 0x0f hardcodes 0x12 as the first byte. Every other request uses `m_byID`, so this one breaks for any other device address. Finally, `receiveBuffer.Length - 4` is computed without checking the buffer first. A null buffer throws, and a buffer shorter than 4 gives a negative array size. I'll return null in both cases, as the neighbouring error paths do. Tests should cover the fourth consecutive repeat packet, the request using a non-default ID, and null or 3-byte replies.